Several UI behaviours misbehave in ways the existing UI tests never catch. A view created asynchronously with a custom root name keeps its asset name. Destroying a view whose object name differs from the name it was registered under leaves a stale entry, so creating it again and setting values on it can go wrong. An animation reports that it is still playing after its clip has ended. A mask-alpha tween may never end. A view mask with a zero fade-in may not show its colour properly. I want these fixed and covered by tests.

Today `createViewAsyn` works out a root name, defaulting it to the asset name when it is empty, and then never uses it. The loaded object keeps the asset name, so the SHOW_GAME_UI event reports `ui_note` even when the caller asked for `note_main`. The destroy path in `CMonUIManager` finds the object by view name but removes the dictionary entry by `go.name`. That only matches when the view's object has the same name as the key it was registered under. A view registered under its asset name but named after its root name stays in `m_dicViewBase` after its object is destroyed.

For the manager I will carry the root name in `TOptViewData` and rename the object when the load callback runs. I will also remove the dictionary entry by `opt.m_strViewName`, which is the key it was added under. I could instead register views by their object name, but callers such as `setValue` address views by asset name, so keying on the asset name stays consistent. In the test, every bundle gets a `lbl` child with a `UILabel`, so a value can be set on it. The async note view now expects `note_main` under `ui_bag`. I destroy `ui_rank2`, which probably already exists from earlier in the test, and create it again under root name `rank_main`. Then I set the label text through the asset name and assert that the new object's label reads "Hi". This pins down both the renaming and the removal of the old entry.

`UIAnimation` sets `m_isPlay` when a clip starts and never clears it, so `isPlay` stays true for good. I will derive it each update from `m_current_time <= m_clip_length`. The test checks that it is true after 22 frames of "open" and false after 2 more. It also replays "open" with no callback and expects false after 23 frames, so the flag cannot depend on a callback having fired.

In `CScreenMasker`, the alpha tween ends only when `m_current == m_to`, an exact float equality. A lerp that never lands exactly on the end never calls back, and the tween keeps writing alpha after its time has run. Checking `m_bufTime >= m_time` ties the end to elapsed time. It also covers a zero time, which would give NaN in the lerp. The test starts a 0.5 to 0.2 tween, lets it run, then calls `setMaskAlpha(0.8f)`. After one more frame it expects alpha 0.8 and exactly one extra callback, so the tween has stopped overriding alpha and called back once.

The view mask tests `m_bufCrossIn >= m_crossIn`. With a fade-in of 0 that is true at once, so the step that lerps to the target colour is skipped and the colour is probably never set before the hold. Changing the test to `>` lets one step run. There `m_bufCrossIn / 0` is infinite, and the clamped `Mathf.Lerp` returns the target colour. The test plays "0.5;0;1;0.3" and expects red 0.5 after one frame and still 0.5 after 44 more. After 16 further frames it expects the screen disabled and reset to white. It also checks `openStaticViewMask(0.5f, 0)` shows 0.5 after two frames.

Separately, the updater's speed getter now returns a rate only while the downloader's progress is below 1. The install step then shows only its tag. That is covered by the update tests, not here.